The "self" link that AddLinks puts on an application profile model is built from the route "GetApplicationProfileByApplicationAndProfileId". It passes its values as a tuple, and the link should carry the right values for {appname} and {profilenameorid}. The DralelioConfig controller should also build these links the same way RenvoVik does, so both services produce matching URLs.

Right now AddLinks in the DralelioConfig controller calls UrlRouteManager.GetUrl with a positional tuple of model.Application and model.Id.ToString(). A comment explains that the tuple fills {appname} and {profilenameorid} in order. The matching RenvoVik code passes an anonymous object, and its names (Application, id) don't match the route template. Probably neither version fills both placeholders reliably. Route value binding works by property name, so a tuple's Item1/Item2 or mismatched names won't bind to the template.

I'll pass an anonymous object whose names are exactly appname and profilenameorid, in both places. For DralelioConfig I'll alias UrlRouteManager to Elderix.RenvoVik.Services.UrlRouteManager so both services go through one implementation. Then the order comment is no longer needed. I still need to check that this GetUrl overload accepts an object and that the project references that assembly. A test should check that the self link for a model with a known Application and Id resolves to a URL that contains both values in the right segments.